Our backend host runs each office in its own AppDomain under Mono. If an office is stopped and then another office is stopped or started later, the host can crash natively. It happens some runs and not others. We need offices to be stopped and restarted repeatedly while the host keeps running, and we need a test that catches this failure every time instead of by chance.

The test already starts the host process with a cleared environment, a PATH, and MONO_IOMAP set to all. It then starts and stops UFFICIO_B once. That single round trip rarely trips the crash. The crash probably comes from the worker's timer wiring, where looperTimer.Elapsed is hooked up with a plain new ElapsedEventHandler. Under Mono, a delegate created in shared generic code keeps its data in the AppDomain that compiled it first. Once that office's domain is unloaded, the next domain to make the same delegate reads freed memory. Whether that read crashes depends on what the allocator has put there since, which is why the failure comes and goes. The fix in the worker is to build the handler by reflection with Delegate.CreateDelegate on "looperTimer_Elapsed", so the delegate does not depend on memory owned by the unloaded domain.

The test has to turn the intermittent failure into a certain one. Setting MALLOC_PERTURB_ for the host process makes glibc fill freed blocks, so a read of stale data fails at once. After the existing UFFICIO_B check, I run three turns that stop and restart UFFICIO_A and UFFICIO_B in alternation. Each call must report NON_AVVIATO after the stop and AVVIATO after the start. At the end the test asserts that UFFICIO_A's status is still AVVIATO, which also shows the host survived. The loop's first stop of UFFICIO_B comes while UFFICIO_B is still stopped from the earlier stop, so StopAppDomain probably needs to return NON_AVVIATO for an office that is already stopped. I still need to confirm that it does.